When two tests are compared in the chart window, a test's name can end up next to the other test's data. This happens whenever the database stores the tests in a different order from the list the user picked them from. Each row on screen, and in the PDF exported from that window, must show its own test's name and values, whatever the storage order. A mislabelled comparison is silently wrong, so the user has no way to notice it.

The comparison form, frmGrafico2, takes the selected tests from the list. It then probably loads their curves and values with a single query that returns rows in database order. Each result is then placed in the first or second slot by position. The labels (lblGraf1, lblGraf2) come from the selection, but the values (lblForzaDinamica, lblForzaDinamica2) come from the query. When the two orders disagree, the values swap under fixed labels. The attached charts in the gate report seem to share the same positional assumption, so that path needs the same treatment. I would rather key each loaded record to the test it belongs to, by its identifier, than add an ORDER BY clause. Sorting would only match the list by chance, and the list's order is not necessarily the same as any database column.

The test should file "Prova 2" before "Prova 1", with clearly different forces: 350 and 300. It then opens the form on both tests and checks that each label and force pair lines up. It also saves the PDF from the menu and checks that "Prova 1" sits on the same line as 300. This proves the export reads the same correctly paired data, not a separately ordered copy. A matching test on the report's attached charts should assert that "Prova 1" appears with its own row of values.